The scripts are cluttered with casts the compiler does not need, such as `as Transform` on child lookups and `(GameObject)` on cloned prefabs. They add noise and hide what the types actually are. The code should drop them and behave exactly as before.

In `Track`, each null-field branch looks up a child with `transform.FindChild(...)` and then applies `as Transform`. `FindChild` already returns a `Transform`, so the `as` does nothing and only makes the reader wonder whether the result could be some other type. Removing it leaves the declared type of `t` and the lookup names ("track", "SpawnPoints", "Objects", "Currency", "Coins") unchanged. I am not touching the `ID` condition or the later `GetComponent<Brimetro2D_Path>()` call.

The same cleanup applies in `GamePlayManager`, where the coin loop casts `Instantiate(Coins)` to `GameObject`. Dropping that cast is only correct if `Coins` is declared as a `GameObject`. In that case the generic `Instantiate` overload infers `GameObject`, and `var g` keeps `g.transform` working. I still need to check that declaration, and the other files being cleaned the same way. There is no new behaviour to test. The check is that everything compiles with no new warnings and that coins still spawn at `v` as before.